When a player buys a dress directly from a personal shop item, the balance window opens. The item is never added to the shop cart, and there is no cart animation. A direct purchase should put the item in the cart if it is not already there and play the usual cart animation from the item's position. This keeps the checkout window and the player's feedback consistent.

In the purchase branch of ScenePersonalShopItem, the code calls pWndShop.OpenBalanceWnd with destData and ScenePersonalWndShopCart.OnBuyDressResult. It does not touch CShopCartManager. The cart therefore never holds the item being bought, and the player gets no visual sign that anything moved toward checkout. I plan to check CShopCartManager.Exist for data.itemServerID first, so a repeated click does not add a duplicate. If it is missing, I push a new CShopItemData, copying the server ID, model ID, price, diamond cost, life, fashion and tag from data. Then I call pWndShop.PlayShopCartAnim with the item's server ID and the x and y of transform.position, before opening the balance window as before.

I build the cart entry by hand rather than reusing an existing add-to-cart path. This branch already has data in hand, and routing through another handler could change what happens next. A test should click the buy path twice and confirm the cart holds a single entry with matching fields, that the animation fires, and that the balance window still opens. I also still need to check that PlayShopCartAnim copes with an item that is already in the cart.